The ICP-MS data analysis code is full of explicit casts that do nothing. Data access objects are cast to IIcpBaseDataAccess, peak rows to QuantitationDataSet.PeakRow, data sets to QuantitationDataSet, compound rows to QData types, and script hook targets to their interfaces, even though the values already have those types. The casts make the call sites hard to read and hide the real types. They would also keep compiling and fail only at run time if a declaration ever changed. I want them removed across the analysis classes with no change in behaviour.

Across this file, every member call on dataAccess goes through ((IIcpBaseDataAccess)dataAccess). That covers GetSpectrum in the tune-step loop, GetAverageSpectrum(1), and the IsOpen and CloseSampleData pair in both ReleaseDataAccess and the sample-opening branch. The peak lookup casts peakRows[0] and batchDataSet.Peak.NewPeakRow() to QuantitationDataSet.PeakRow. I believe the field and these expressions are already typed this way, so each cast is an identity conversion that adds noise and nothing else. The real risk is the reverse case. If a declaration is ever loosened, an explicit cast still compiles and only throws InvalidCastException at run time. A plain assignment would fail at compile time, which is what I want.

I could replace the casts with `as` plus a null check, or add typed helper properties. Either one keeps a conversion nobody needs. Since the static types already match, deleting the cast is the honest fix and lets the compiler check each call. I still need to confirm the declared type of dataAccess in this class, the element type of peakRows, and the return type of NewPeakRow. If any of them is a base type, the build will tell me right away. For the interface members on dataAccess, I should check whether any are implemented explicitly, because explicit interface implementations are only reachable through the interface type. In that case the cast would be needed.

The same cleanup applies to the sibling classes. The quantifier-ion class casts DataSet to QuantitationDataSet and rows to QData types. The qualifier and batch classes cast `this` to their scripting interfaces in conditional expressions, and C# can infer the common type there without help. The batch quantitation code also casts batchDataSet for CpdAnalyze and FindPrimaryPeak. I'm leaving the comment in the sample-opening branch about the close that can never run exactly as it is, because that behaviour is outside this cleanup.

No logic should change, so the project compiling is the main check. A test should confirm that a sample still opens, gives the same spectra and average spectrum, and creates or reuses peak rows as before. It should also confirm that ReleaseDataAccess closes an open sample and sets dataAccess to null.